The entitlement request history grid in the products panel reads each history entry through the old Get-style accessor methods. The entitlement history model, like the other data models being reworked alongside it, is moving to plain properties for the same data. The panel should read the entry's identifier, name, status, request type, creation date and comment through the model's current members. Every column's text and value, and the fallback values shown for a missing entry, must stay exactly as they are now. This keeps the grid in step with the reworked model.

The row wrapper for an entitlement history entry reads everything through method calls. The identifier comes from GetNumber and the name from GetName. GetStatus, GetRequestType, GetCreationDate and GetComment supply the rest. The same calls appear in three places: the top-level accessors, the per-column text switch and the per-column value switch. The model is being reshaped to expose this data as properties, so every one of these call sites has to follow.

I map each accessor to its property. GetNumber becomes Id and GetName becomes Name. GetStatus and GetRequestType become Status and RequestType. GetCreationDate becomes Date and GetComment becomes Description. Half of these are direct renames. Three are not: number becomes Id, comment becomes Description, and creation date becomes Date. I want to confirm in the model that Description carries the same text the comment did, and that Date is the creation date rather than some later update time. Otherwise column 5 or column 3 would silently show different data. This is a mechanical rename, so I am not adding compatibility wrappers or keeping the old accessors alive. Doing so would only leave two ways to read the same field.

The behaviour around the reads stays the same. When the entry is missing, the guards still return -1 for the id and an empty string for the name. They also return an unchecked cast of -1 for the status and request type enums, and the default DateTime for the date. Column 1 still shows the plain enum name of the request type. Column 2 still translates the status through its enum localization key. Column 3 still converts the date to local time through SessionSettings and the account's DCache when settings are available, and otherwise prints the stored value as is. Column 4, the cancel column, still carries no text or value. Only the source of each value changes, not how it is formatted.

Other call sites change the same way. The allocation model grid, the products panel's entitlement cache access and the account lookup's user group tree all move to properties in the same pass. Any other code that still calls the old accessors on the entitlement history type will need the same treatment. A project-wide search for those method names is the way to be sure. Whether the old methods still exist on the model at all needs a look, since a build break would surface any stragglers.

A test should build a history entry with distinct values for every field. It should then assert that both the text switch and the value switch return them in the right columns. In particular, column 5 must return the description and column 3 the date, with local-time conversion when settings are present and without it otherwise. It should also pin the fallbacks for a missing entry, so that -1, the empty string and the default date do not drift during the rename.